The method that adds the primary key and the Sha1Hash index to the EdaNsrlHashes table stores its SQL in two local variables named PK and IX. These all-caps abbreviations go against the usual C# camelCase naming for locals, and they read like constants or types. Please give the two locals clear, conventional names. The generated SQL and the way the statements run should stay exactly as they are.

Right now the method gets the filegroup name from GetFileGroupName(). It builds two interpolated SQL strings. The first one, held in PK, adds the clustered primary key PK_EdaNsrlHashes on ID. The second, held in IX, creates IX_EdaNsrlHashes_Sha1Hash if it doesn't already exist. Each string goes to Qex.ReturnsNothing().WithText(...).WithTimeout(0).Execute(). The only problem is naming. PK and IX are uppercase abbreviations used as locals, which looks wrong next to camelCase code and hides that these hold SQL text. I'll rename them to primaryKeySql and indexSql. Those names say what each one holds and what it's for.

I won't touch the SQL bodies, the filegroup interpolation or the call chains. I'm not pulling the strings out into constants, since they depend on fgName at runtime, and I'm not adding a helper either. Either would be more than this rename needs. Each variable is only used right below where it's declared, in the same method, so there are no other references to update. Both are locals, so nothing else in the project can depend on these names. Behaviour doesn't change. Any test that checks the SQL text passed to WithText should still pass without edits, and that's the thing to confirm.